Cancelling a file dialog in the drawing tool does not behave like a cancel. In Save, the file name left over from an earlier dialog can be reused and the drawing written there anyway. In Open and in part loading, the previous file can be loaded again. New does nothing at all when there is no unsaved work. After the menus are put back to plain copy, an earlier left-right or up-down flip can still apply. Cancel should leave everything as it was, New should always give a clean sheet, and the flip state should match the menus.

Every dialog handler here calls ShowDialog and ignores its return value. Each then reads FileName and decides what to do from the name alone. In 保存ToolStripMenuItem_Click the guard is string.IsNullOrEmpty(saveFileName) || !saveFlag. The helper that returns a flag checks saveFileName == null || !flag, and the null test probably never fires. A cancelled SaveFileDialog usually keeps the last name it had. So after one real save, a later cancel passes the guard and the PNG is written over that earlier file. If no name was ever chosen, the helper goes on to Save with an empty path and lands in its catch. The open handler even has a comment saying it relies on the catch to handle a cancel. That only holds when FileName is empty; with a leftover name, the old file is loaded again.

The fix is to check the DialogResult directly and treat anything other than OK as "do nothing". I prefer this to a better name check because a stale FileName is a perfectly valid name, so no string test can tell it apart from a real choice. In both save paths the result check sits next to the existing saveFlag/flag check. A cancel then leaves the flag as it came in, and the helper still returns the incoming flag. That fits the comment, which I'll extend to cover the cancel. The open handler and the part-load handler return early, before the Bitmap is built. This means a cancel in part loading no longer sets partsFlag or replaces partsBitmap. The comment about the catch then only needs to mention unreadable files.

新規作成ToolStripMenuItem_Click has a separate problem. The new bitmap, the two GridDraw calls, the image swap and ResetData all sit inside the block that only runs while saveFlag is set. With nothing unsaved, choosing New does nothing. The intent is that the save prompt depends on saveFlag, but a fresh sheet always follows. I'll move the sheet creation after that block, keep the same order of GridDraw, swap, GridDraw, and ResetData, and reword the summary to match.

In the block that sets the menus back to plain copy, 通常ToolStripMenuItem is checked and both flip items are unchecked, but lrFlag and udFlag are left alone. The menu then shows no flip while a flip is still active. I'll clear both flags there. The same reset is being added to 通常ToolStripMenuItem_Click in the other file, and the rectangle-selection save there now also checks DialogResult, so the flip and cancel rules match across files.

Edge cases to keep in mind. A save cancelled while saveFlag is true must leave saveFlag true, so a later New or exit still prompts. A cancelled open must not change drawPicture.Image, not even for an instant. In New, GridDraw still runs on the old image before the swap, as it did before, so nothing changes there. The new sheet still takes its resolution from drawPicture.Image, which is never null after the constructor, so moving this code out of the block should be fine.

Tests should cover the following. After one successful save, a cancelled Save leaves the earlier file unchanged on disk and keeps saveFlag set. The flag-returning helper returns its input when cancelled. A cancelled Open leaves the same image object in drawPicture. A cancelled part load leaves partsFlag and partsBitmap as they were. New with saveFlag false still swaps in a new bitmap of the picture box size with the old DPI and runs ResetData. After the plain-copy reset, lrFlag and udFlag are both false.